Several identifiers in the GL consolidation project are misspelled. Two resource message keys read MSG_NO_FILES_READY_FOR_MPORT and MSG_SOURCE_COMPANY_NOT_EABLED, and there are typos in a few locals and comments. They should be spelled correctly so the code reads cleanly and can be searched reliably.

The import test builds its expected log line from R.MSG_NO_FILES_READY_FOR_MPORT, a resource key missing the "I". The export test does the same with MSG_SOURCE_COMPANY_NOT_EABLED. Both tests compare the formatted message against log.Text, so the text itself is not the issue. The issue is the names, which make the keys hard to find and easy to copy wrongly. I'm renaming the keys to MSG_NO_FILES_READY_FOR_IMPORT and MSG_SOURCE_COMPANY_NOT_ENABLED. While I'm in there, I'm also fixing "intEnaled" in the hash-code method, the "Defalut" comment, and the Hungarian-style "vSourceLink" in ExportSource, which becomes "sourceLink".

Renaming a resource key means the resx entry and its generated designer accessor have to change together, and every caller in the production code has to follow. I still need to search for all uses of the old names, because any reference I miss is a compile error. The message text and its format placeholders stay as they are. The existing test assertions, updated to the new names, already check that the formatted messages still appear in the log.